The message contract classes in this file (GetSubClientPropertiesRequest, ExtendedSubClientFilter and Associations) still build their class and field definitions from unsigned ids, while the message layer is moving to signed int ids for both class definitions and field definitions. These classes need to agree with that so the contract assembly builds and behaves consistently. Every class id and field id must keep exactly its current numeric value, because peers find types and fields by these ids. Field names, primitive types and the two flags on each field must stay as they are.

Right now each `getClassDef` in this file returns a `Cdef` whose id comes from `Convert.ToUInt32(...)`. Each `getFieldDef` and `getAllFields` builds `Fdef` entries the same way. The lookup side is already signed. `getFieldValue` takes an `int fieldId`, and the switch in `getFieldDef` compares `fieldId` against `Convert.ToInt32(...)` of the same literals. So one class hands out a uint id in its definition and matches incoming ids as int. Related contract classes in the same namespace are being moved off `(uint)` casts toward plain or int literals. That probably means the `Cdef` and `Fdef` constructors now expect an int id, and a uint argument would either fail to compile or pick an overload nobody wants.

The fix is to produce the id as an int everywhere a definition is built in this file. The alternatives are a bare literal, as some sibling files use, or an explicit `(int)` cast. I'm keeping the `Convert.To...` form and only swapping `ToUInt32` for `ToInt32`. That matches how this file already writes its comparisons in `getFieldDef`, so definitions and comparisons read the same way. The edit stays a one-token change per call, which makes it easy to check that no literal was touched.

On values, every id here is well below `int.MaxValue`. The largest is the class id 514589418 for ExtendedSubClientFilter; the others include 507238087 and 505284658, and the field ids are smaller still. The conversion is lossless and nothing changes sign, so peers doing id-based lookup see the same numbers. If a future id ever exceeded the signed range, this form would throw at runtime rather than silently wrap. For the current set that cannot happen.

I need to keep `getFieldDef` and `getAllFields` in step. Each field must come back with the same name, `PrimitiveType`, id and the same two trailing booleans from both methods. That covers `entity` with true/false, the two `kEnum` vendor-type fields with false/true, and the rest with false/false. I'll go through all three classes together: the four object fields on the request, the seven filter fields, and the single association entity. That way none is left on the unsigned form, which would break the build or diverge. Whether the `Cdef`/`Fdef` signatures really changed, and whether other contract files still pass uint, needs a look across the project. Those files have to move in the same step.

I'm not changing the switch case keys in `getFieldDef`, the ordering in `getAllFields`, or any primitive types. The case labels such as 1, 4, 6 and 9 on the request stay as they are. So do the pairs sharing a case, like `withBackup` and `excludeVendorType` under 4, and `filterVendorType` and `includeBackupInfo` under 8.

A test should pin down several things. First, `getClassDef` for each of the three classes returns the expected name, the "AppDataContract" namespace and the unchanged numeric id. Second, for every entry from `getAllFields`, calling `getFieldDef` with that id returns an equal definition, covering name, type, id and both flags. Third, the fields that share a switch case resolve to the right definition. Finally, an id not in the class returns null from `getFieldDef`.